When a recording is started partway through a target search, the measurement folder keeps no record of the target search protocol that produced it. Anyone reviewing the data later cannot tell which target search settings were used. The folder for such a recording should also contain a copy of that protocol. The start-of-recording file creation should also stop copying flat-field correction images and geometry into ordinary recordings that use normal correction. Those files belong only to a flat-field calibration recording, and copying them elsewhere clutters the results and misleads anyone reading them.

Today, `SaveFilesOfMeasurementStart` takes the experiment, measurement, equipment and setting providers, the environment controller and the image acquisition. It writes the start files from those alone. It knows nothing about the current protocol operation mode or about a target search, so a recording started from inside a target search leaves no trace of that search's protocol. Later in the class, the flat-field block copies the correction images and fills `FlatFieldCorrectionInfo` and `FlatFieldCorrectionTileInfo` whenever `FlatFieldCorrectionMode != EFlatFieldCorrection.OFF`. That means it also copies during normal corrected recordings, not only during a calibration recording.

For the protocol, I'd rather not widen the existing signature. The tests call the six-argument `SaveFilesOfMeasurementStart` directly, and it is the core start routine. I'll add an overload for the record command. It also takes the `MeasurementContextViewModel` and the `TargetSearchProvider`, calls the existing method first, and then saves the protocol only when `context.ProtocolOperationMode.Status` is `EProtocolOperationMode.TargetSearch` and `targetSearchProvider.ProtocolProvider.Source` is not null. A null source means no target search protocol is loaded, and it must not throw. The target is the measurement folder, which I build the same way the rest of the code does, from `ExperimentFolderPath` and `RecordingItems.FolderName`. I'll expose the file name as a public constant so that readers of the folder, and tests, can find it. The view-model type needs the `ViewModels` namespace. The VM schema and model usings look unused here, but removing them needs a compile check. The record command has to switch to the new overload, and it will probably need to hand in its target search provider.

For flat-field, I'll make the condition skip the copy when the mode is `Normal` and update the comment to say the files belong to a calibration recording. Under this condition `OFF` no longer skips the copy. I still need to check which other values `EFlatFieldCorrection` has, and whether an `OFF` recording should also be excluded or whether the copy assumes a calibration work directory that is missing when correction is off. If so, the condition should name the calibration mode positively instead. When the copy is skipped, both tables stay null for `SaveImagingResult`, which already treats null as "no flat-field images".

Tests should cover these cases:
- A recording in target search mode with a loaded protocol leaves the protocol file in the measurement folder.
- A recording with no source, or outside target search mode, leaves no such file and still writes the normal start files.
- A normal-correction recording produces an ImagingResult without flat-field file names in its channel information, while a calibration recording keeps them.